Copying a PrilaNex, or appending one PrilaNex's messages to another, currently reverses the order of the copied messages. The copy should hold its messages in the same order as the source, and appended messages should keep their order too, so that reading them back stays consistent.

The copy constructor and AppendMessage both loop over cvmsg.messageStack and push each MessageInfo onto our own messageStack. A Stack enumerates from the top, so the source's top message gets pushed first and ends up at the bottom. A stack with C on top of B on top of A becomes one with A on top. The existing comments even describe this reversal, but it is not what callers expect from a copy. The fix is to walk the source from the bottom up, using LINQ's Reverse() on the enumeration (this needs System.Linq), and push in that order. That way the top stays the top.

Another option is building the copy with new Stack(cvmsg.messageStack.Reverse()). That only works for the constructor, though. AppendMessage has to push onto an existing stack, so using the same loop in both keeps them consistent. The comments need rewording. Some other code probably relied on the reversed order, so callers that peek or pop after a copy or append still need a check. Tests should check that a copied stack pops in the same order as its source, that appending C,B,A onto an existing stack leaves C on top, and that copying an empty stack still works.